The LOCATION_RESULT_CODE enum in the TurboVUi namespace casts several hex literals to int even though the enum's underlying type is already int. The later members such as BAD_GPS_GEOMETERY have no cast, so the enum is inconsistent and noisy. The members should be written as plain literals while every code keeps exactly the same value.

LOCATION_RESULT_CODE is declared with int as its underlying type. The first eight members, from SUCCESS through DUPLICATE_REQUEST_ID, wrap their hex literals in (int) casts. The members from BAD_GPS_GEOMETERY onward, such as IRRS_RES_INSUFF_DATA, do not. The casts do nothing, because an integer literal is already an int constant and fits the enum's underlying type. This is a readability and consistency cleanup, not a behaviour fix.

I will simply drop the casts and keep each literal exactly as written. That includes odd forms like 0x00b and the mixed padding (0x0 and 0x08 alongside 0xa), so no value changes by accident. I could also normalise the hex formatting, but keeping the digits untouched makes it easy to see that the values are identical. I will leave the BAD_GPS_GEOMETERY spelling alone, since renaming a member would affect its callers.

Nothing else depends on how the literals are spelled, so serialisation and comparisons are unaffected. A small test could pin down the numeric values, for example SUCCESS as 0, NO_SUCH_REQUEST as 0x15 and DUPLICATE_REQUEST_ID as 0x16.